The enum that tells callers what kind of PDF object they hold (reference, dictionary, array, name, stream, string and so on) is called `CodeFlags`. The name says nothing about its purpose, so code that branches on object kind is hard to read. It should carry a name that says what it describes. Every place that checks an object's kind should use that name, with no change in behaviour.

In this annotation collection, each array entry's `PdfObjectType` is compared against `CodeFlags.Reference` and `CodeFlags.Dictionary`. A referenced entry is looked up in `pdfObjectTable` and may come back null, which leaves the slot empty. An inline dictionary is built here and always counted as non-widget. The logic is sound; only the name misleads. `CodeFlags` reads like a bit-flag set, but callers compare it with equality against a single object kind. I am renaming it to `PdfObjectKind` in `PdfMerging` rather than adding an alias or keeping both names. An alias would leave two names for one concept and keep the confusing one alive.

The rename has to reach every user: the using alias at the top of this file, and the other readers such as the image, kids array, 3D poster and filter/DecodeParms code. Those also check `Array`, `Name`, `Stream`, `String` and `StreamDictionary`. The related enum `ProcessStateCode` (the `Subtype` check for images) is probably worth renaming in the same pass, to `PdfDictionarySubtype`. The build proves completeness. A test should confirm that inline-dictionary and referenced annotations are still counted as before.